When the form fills the lines of P_K15A from the kN3A instances, each line gets the name and amount from the matching kN3A instance, but the person number comes from a read that carries no instance number. Whenever there is more than one kN3A, a line can end up with one person's name and amount next to a different person's number. Each line on P_K15A should carry the person number from the same kN3A instance as its name and amount, so that the rows are consistent and refer to one person.

Each block that fills P_K15A loops over the kN3A instances with `count` and advances it through `GetNextMultNoInForm`. Inside, it sets the name and amount fields, such as 120000006L and 120000009L. It then sets the person-number field, such as 120000040L, from `GetXField(196000004L)` without passing `count`. A comment in the first block even points out that the person number is read without an instance number, unlike the name and the amount. The same pattern repeats for 120000041L, 120000042L, 120000043L, 120000046L and 120000056L.

The cause is that `GetXField` without an instance argument probably resolves to a default instance, likely the first one, rather than the instance the loop is on. So from the second kN3A onward the person number no longer matches the row. The fix is to pass `count` to every one of those `GetXField(196000004L)` calls, the way the calls that produce `name` and `saveAmmount` probably already take it. That ties all three values on a line to one instance. I could look the number up separately by name, but the instance index is already in hand and names may not be unique, so passing `count` is simpler and more reliable.

Every block needs the change, including the one where the amount field, 120000049L, sits oddly in the numbering. The misleading comment in the first block needs rewording so that it says the number comes from the same instance. I should confirm that the two-argument `GetXField` overload exists with the instance as its second parameter, and that `count` holds the instance number there rather than a loop position. It comes from `GetNextMultNoInForm`, so it probably does.

A test should create at least two kN3A instances with different names, amounts and person numbers. It should then check that each P_K15A line pairs the name, amount and person number from the same instance. A single-instance case should still behave as it does today.